The reconnect test in our networking tests is flaky. It relies on fixed 100 ms sleeps, so it fails on slow or loaded machines, and it can pass even when a stale connection thread knocks the reused NetConnection out of Connected. It needs to be reliable and actually catch that regression.

Right now the test connects, sleeps 100 ms, closes, reconnects, sleeps another 100 ms, calls Dispatch, and then asserts that State is Connected. The sleeps are a guess. If the handshake takes longer than 100 ms, the test fails for no real reason. The test also never confirms that the first connect worked before calling Close, so the first half checks nothing. I want to replace each sleep with SpinWait.SpinUntil on State reaching Connected, with a 3000 ms ceiling, and wrap it in Assert.True so a timeout shows up as a clear failure.

The real point of the test is that the old connection's thread must not undo the new connection. If that failure happens, it arrives almost right after the reconnect. So once the second connect reports Connected, I'll spin for up to 100 ms waiting for State to leave Connected. I ignore the result of that wait, then assert Connected. With this, a stale failure gets caught instead of hidden, and the correct path only pays a small fixed wait. I'm dropping the Dispatch call because the spin reads State directly. It's probably worth checking that State is updated without Dispatch.